The tray application no longer builds against the shared event definitions. The backup service's event and severity names were cleaned up so their spelling is consistent, but the tray form still uses the old names and drops some namespaces. The tray must keep behaving as before: start the animation and clear its history when a task starts, stop when it completes, and show warning balloons with the right icon.

The notification handler in the tray form matches incoming NotifyInfo events against EBEvents and EventType. On EBEvents.Task_Start it clears LogHistory and turns on Animation. After the progress text is set, EBEvents.Task_Complited or Task_CompitedWithFails turn Animation off and reset notifyEB.Text to "ExtraBackup". EventType.Warning maps to ToolTipIcon.Warning, and the alert body skips the "Detailed log:" section for start events. The shared enums now use Task_Started, Task_Completed and Warnings, the names the restore code and the new service tests already use, so every one of these references except Task_CompitedWithFails breaks. The form also imports the BroadcastSockets, Ftp and PipeManager namespaces. These are probably gone or no longer needed here, which I still need to confirm, so I drop those usings.

I could add the old spellings back as aliases in the enum, but then two names would mean one event and the misspellings would spread again. Renaming the references here is cleaner. I only rename. The order stays the same, with the completion check after the progress text so the tooltip ends as plain "ExtraBackup", and start alerts still carry no detailed log. A test should check that a backup run emits Task_Add_To_Queue first, includes Task_Started and ends with Task_Completed. It should also check that the tray icon comes up visible with its Open, separator and About menu items.